The millimetres-per-inch factor, 25.4, is written out by hand all over the printing code. It is in bitmap resolutions, page scaling, point-size-to-millimetre font sizes and paper-size conversions. I want one shared named value used everywhere. This makes the unit conversions readable and keeps them consistent.

In this file the print-preview bitmap is given a resolution of 25.4 by 25.4, so one pixel counts as a millimetre. The Graphics is then scaled by dpi / 25.4 to get from millimetres to device pixels. The same 25.4f literal turns up in several other printing files. It appears where fonts are built from point sizes as size * 25.4f / 72 in GraphicsUnit.World, in a sticker bitmap's SetResolution, and in the order-form PaperSize, where millimetres are converted to hundredths of an inch. The literal never says what it means, and a mistyped copy would go unnoticed. I'll reference a single Constants.mmPerInch float in all of those places.

The value must stay exactly 25.4f so the rendering doesn't change. It needs to be a float, so the font sizes and scale factors keep the same type and arithmetic as before. The 72 points per inch and the *100 for hundredths stay as they are. Any test should check that font em-sizes, paper dimensions and scale factors match the old literal-based results exactly.